The text-driven player has two gaps. The status it prints while driving at a station says nothing about passengers, so a script or test cannot tell whether boarding has finished. After a command, the extra engine step for a load is only taken when the scene object changes, so reloads of the same scene are missed. Both need fixing so automated play reads state reliably.

Right now, after running a command, Player records Engine.Scene, steps once, and steps again if the scene object differs. That misses any load that leaves Engine.Scene unchanged, such as a restart or a reload of the same level. The caller then reads a half-initialised frame. Comparing a load counter, Engine.Loads, instead of the scene catches every load, including same-scene ones. I still need to check that Engine counts each load and that every load path goes through it.

For the status text, when the current node has a Station I walk st.GetPassangerSpots(!mc.revers). That is the platform side for the current direction, the same negated flag the stop-sign code probably uses. For each spot I go only up to spot.count and count passengers that are Reached as boarded, and those still Going as walking. Idle ones are not counted. A test should drive to a station, check the line reads walking before boarding, and check the walking count reaches zero once boarding is done. It should also check that a command that restarts the same level returns a fully loaded scene.